The save state hardcodes the puzzle-piece array size at 100 and the starting gem count at 100. These values are out of step with the game's own bingo configuration. Fresh saves should follow the configured level count and initial gems, so that changing the game settings is enough to keep saves in line.

Right now SaveState_GameVars allocates levelNumPuzzlePieces as a fixed array of 100 LevelAndValue entries. When it resets state, it sets gems to 100. Both numbers repeat values that the bingo config already owns as GameVars_Bingo.numLevels and GameVars_Bingo.initialGems. If a designer changes either of those, the save state silently disagrees. The array could end up too short, giving out-of-range access for higher levels, or longer than needed. New players would also start with the wrong gem count. I'll point both at the GameVars_Bingo values rather than add new constants here, so there stays a single source of truth.

One thing still needs a look. The array initializer runs as a field initializer, so numLevels has to be usable at that point, probably as a const or static. Unity serialization may also keep an older array length for existing saved data. A test should check that a fresh save's array length equals numLevels and its gems equal initialGems.